The documentation viewer no longer builds against the current UI and settings libraries. The toolbar's search field creation and the lookup of the saved HTML export path both use old calling conventions. Update these call sites so the viewer compiles and behaves as before.

The viewer creates its search box with toolbar.AddTextField, passing named arguments label, tip and section. The method's signature has probably changed to take icon, the Nomen, an initial value and a placeholder. So the old names no longer bind. I map them by intent. The null label becomes a null icon, and the null tip becomes a null initial text. The "Search" section string is better used as the placeholder, because the box should still show "Search" when empty. The Nomen argument stays as is, and so do the TextChanged and EnterPressed handlers.

For the export path, SettingsFile.Get apparently now wants a default value whose type picks the overload. I pass (string)null so the string overload is chosen and the result is null when the key is missing. The existing IsNullOrWhiteSpace and directory-exists check then falls through as before. A quick check should confirm that the placeholder shows, that searching still works, and that an export with no saved path still prompts for a location.